The script-driven host can exercise items, projectiles, signs and the player, but not this mod's enemies. A script cannot set the world state an enemy depends on (superhard mode, hard mode, blood moon, night, biome zones, bosses slain), cannot spawn or hurt an NPC, and cannot check an NPC's spawn rule. NPCs are never updated, and nothing reports them or the dust, gore, lights and items they leave behind. Each run should also start from the same random seed and a clean world, so that enemy behaviour is reproducible from run to run and can be compared.

Today each frame the host runs the player, signs and active projectiles, then draws and calls Report. The per-run reset clears sounds, chests, signs, projectiles and NPC slots, but it leaves Main.rand, Main.hardMode, Main.bloodMoon, Main.dayTime and the tile grid as the previous run left them. It also leaves the report's tracking set, so state leaks between scripts. NPCs in Main.npc are never updated. Because enemy AI leans on randomness and world flags, output would depend on which script ran first. So the reset gets a fixed Random(1), day, no hard mode or blood moon, every tile inactive, and empty tracking sets for NPCs, items and projectiles.

The script vocabulary needs to reach the world. Superhard mode and the Slayed dictionary live on the mod's own ModWorld class, which the host only knows through Config.ModType. I therefore set them by reflection, the same way the host already reaches other mod types. Zone flags on Player follow one naming pattern, so "zone jungle on" can be turned into the field zoneJungle. That is simpler than listing every biome by hand. A typo in the zone name will fail on a null field, which is acceptable in a test script. For buffs, the script gives either a name found in Config.buffDefs.ID or a plain number. A seed command lets one script try other random streams.

Several commands drive NPCs directly: spawn, hurt, kill, shoot a named projectile, and have an NPC hit the player. For the hit, I pass the player and the NPC's damage in an object array to RunMethod("DamagePlayer"). Then I subtract whatever ends up in the damage slot, so a hook that changes the damage by reference is honoured. Killing strikes the NPC for its current life rather than deactivating it, so the part's death logic and loot still run.

For spawn rules, I look up the NPC's script type and its SpawnNPC method. I invoke it a given number of times at the player's tile position, creating an instance only if the method is not static, and print how many calls allowed the spawn. A missing script or method prints "no rule" instead of throwing. I count over many calls because the rules are probably random, and a count under a fixed seed is stable.

Each frame, active NPCs now update before projectiles. On the last frame of a run I print each NPC's position, velocity, life, target and ai values, and each projectile's position, velocity and ai values. This is where worm behaviour shows: segments chaining through ai[0] and ai[1], and the head marking ai[2]. Report now also announces NPCs appearing and leaving, marking a leaving NPC "slain" when its life is at or below zero. New projectile lines gain the damage and position.

Report also prints the counts of dust and lights, and each gore by texture name. Gore is printed whenever there is any; otherwise dust and lights are printed only when draws are reported and there are some. Afterwards it clears all three, so the counts cover one report at a time. Dropped items are found by comparing against the item set. The buffs key joins the non-zero buff types. Tile type parses as ushort so mod tile IDs above 255 fit; the Tile type field probably needs a look to confirm it matches. Tests should pin down that a fixed seed gives identical NPC lines, that superhard mode gates spawncheck counts, and that a worm head spawns its chain.